The DAL repeats the same two idioms in many places. Every "current Indian time" is computed inline as `DateTime.UtcNow.AddMinutes(330)`, and every page date string in dd/MM/yyyy is parsed with its own `DateTime.ParseExact` call. One partial class even keeps a private copy of the parse. Each idiom should be written once and shared, so the offset and the date format cannot drift apart between queries.

In this file, the staff leave query works out the year filter as `DateTime.UtcNow.AddMinutes(330).Year`. The substitutes query parses `fromDate` and `toDate` with `DateTime.ParseExact(..., "dd/MM/yyyy", CultureInfo.InvariantCulture)`. Other DAL files do the same thing: the resources insert, the feedback settings window, the timetable WEF date, syllabus coverage, day class work and day attendance. CAPEmpDAL has its own private `IndianDate` helper that none of the other classes can use. For the clock, I'll call `General.ConvertUTCTimeToIndianTime()`. I'll confirm it still returns UTC plus 330 minutes, so the `.Year` and `.Date` values come out the same. For parsing, I'll add a static `IndianDate(string)` on `DBHelper`, since every DAL class already calls that class. Then I'll delete CAPEmpDAL's private copy and route all the call sites through the shared one.

Behaviour should not change. Bad input still throws FormatException from ParseExact, and culture stays invariant. Any file that no longer uses `CultureInfo` can drop its `System.Globalization` using. Whether this file still needs that using depends on its other code, so I need to check that. Tests should pin down three things: `IndianDate("05/03/2024")` gives 5 March 2024, not 3 May; a wrongly formatted string still throws; and the leave year filter still equals the year at UTC+5:30, including just after UTC midnight on New Year's Eve.